Opening the active recipe grid crashes. The portion and Menge columns cannot be found by name, so styling them fails. The screen should open without error and show both columns with one decimal place, right-aligned and not sortable.

The code looks up two columns of activeRezeptGrid by name, "PortionDataGridViewTextBoxColumn" and "MengeDataGridViewTextBoxColumn", and then sets Format, SortMode and Alignment on each result. The comment above the first lookup already warns that an unknown name makes the indexer return null and the next line throw. The designer probably names these columns with a lowercase first letter, as it does for generated column fields. If so, the capitalised strings match nothing, and the first DefaultCellStyle access throws when the grid is set up.

I'll change both strings to "portionDataGridViewTextBoxColumn" and "mengeDataGridViewTextBoxColumn". That is simpler than looking the columns up by index or by DataPropertyName, and it keeps the designer as the one source of the names. I still need to confirm the exact Name values in the designer. The new DiagrammTests fixture shows a screen in a Form and asserts that no thread exceptions were collected. A test built the same way, opening the recipe screen, should pin this down: the screen opens with no exception, and both columns use the "0.0" format.